When a zip in the import list cannot be unpacked, the import stalls: the files after it are never processed and the failure is not counted. A bad archive should be counted as an error and the remaining files should still be imported.

Today, when unpacking fails, the catch handler removes the file from m_filesList if it still exists and writes the error to the Windows log. That is all it does. The timer that drives processing of the next entry is never restarted, so every file queued after the bad zip is left untouched. m_ErrorCount is also not incremented, so the summary hides the failure.

I want the fix inside that same handler, right after the removal. It should bump m_ErrorCount unless m_CurrentfileName lies under Program.m_LocalImportDir, which probably keeps it consistent with how files from the import folder stay uncounted elsewhere. Then it should call timer.Start() so the loop continues. The condition checks m_CurrentfileName rather than fileName, which I should confirm point at the same file here.

The test writes a non-zip ".zip" file and lists it ahead of a real file, then runs the import step. It checks that the results are the follow-up file flagged #1707 plus "2/0/2/0/False", and that the follow-up file ends up in the unknown folder.